In the dbCheck710 table definitions, the local list that gathers each table's index entries is called `___list` (and `ci` in the GENDER definition). The name is hard to read and not the same across files. Give it one descriptive name everywhere so the index setup is easier to follow and keep consistent.

In this DRUGACC definition, a local `List<stHdrOO4Oindex>` named `___list` collects the single index entry, with siIdxId 1 and siColIdxId {1, 2}. It is then assigned to `DRUGACC_idx`. The name says nothing about what the list holds. It is also unclear why it carries three underscores. Sibling definitions like DRUGFRQ, DREASON, DRUG and DRUGDOSE use the same `___list`, while GENDER uses `ci`. I'll rename it to `indexList` in each of these files. The name describes the contents, and a single consistent name lets the files be compared side by side.

This is a pure rename of a local variable, so the index entries themselves don't change. That includes field values, the order in which entries are added, and the assignment to the `_idx` field. Order matters for DRUG, where siPrimaryIdx 1 must keep pointing at DRUG_PRIMARY's position. The rename has to reach every use inside each block, or the file won't compile. A build plus any existing schema-check tests comparing the index lists should be enough. No new test is needed.